The file-system abstraction can create and undo generic directories, but it cannot create a city folder, set up a model database folder, work out where a project sits in a workspace, or check that a project's folder structure is intact. Callers need these operations through the same abstraction.

The interface currently ends with UndoDirectoryCreation, so its callers, such as the new-project dialog that holds an IFOGFileSystem, have no way to ask it for city folders, model database folders or project paths. I want these on the interface rather than as static path helpers. That way project code goes through one abstraction that tests can replace. It also keeps the layout knowledge in the file-system implementation. The project path takes a root plus an ICalveNiaWorkspaceLocation, which carries the city catalogue, model catalogue and model name, so callers stop assembling those parts by hand. CreateCityDirectory returns the full path, while the model database creation returns a DirectoryInfo. I should check that System.IO is imported in this file.

The consistency check has two overloads, one taking the project folder and one taking the map document path. The second probably resolves the folder from the .mxd location, so a path with no usable parent folder needs care. Every class that implements this interface must gain the new members. Tests should pin down three things: the composed project path, a false result when an expected folder is missing, and both overloads agreeing for the same project.